The model data code does not compile, because it refers to ModelTypes members whose names differ from the ones the enum actually defines. The regex model type is one of them. References should use the enum's real member names so the regex model lists load again.

In this file the model list is split by type through GetModelsInfo, once each for FA, HMM, NN and regex. The regex branch inside GetModelsInfo joins against _modelRegexCollection. Both regex references use ModelTypes.REGEX. FA, HMM and NN already match the enum, but the regex member is probably spelled Regex. Related code elsewhere uses other names that also do not exist, such as FieldAnalysis, Hidden, NeuralNetworkPersonalized and FundamentalAnalysis. So the fix is to point every reference at the real member names. I would not rename the enum or add aliases, because that would spread the inconsistency further.

Here that means switching both uses to ModelTypes.Regex. Nothing else in these methods changes, including the join logic. The sibling files need the same correction: FA, HMM and NN in place of the long names. In one of them I also have to resolve an ambiguous Reverse call on an array by calling Enumerable.Reverse directly. The minimum check is that the project builds. A test should confirm that regex-typed models end up in modelRegexList.